In the Computer class, the branches that report a missing answer for the Q-R and Q-S question kinds build their message text in a local simply called `n`. That name hides what the value is and reads like a counter. Readers of the error-reporting code should see at a glance that it is the formatted question. Behaviour must not change.

When `CurAnswer` exceeds `Answers.Count`, both branches call `Cro()` and then build a string. For Q-R it is the caption, `CPrintf.Fixed(x2, 1, maxLen)` and `maxLen`. For Q-S it is the caption, `x2` and the rounded `x3`. The parts are separated by "·", and the string is passed to `computerErr.Invoke` with a "Q-R: " or "Q-S: " prefix. The local `n` holds that whole question description. A one-letter name like that suggests a number, which is misleading in code that deals with counts and indices. I rename it `question` in both places.

The scope is purely a rename. Each variable is confined to its own `if` block, so reusing the same name in both blocks causes no conflict. I still need to check that nothing else in those blocks or their enclosing scope already uses `question`. I keep the string contents, the `var` versus `string` declarations and the invocation order as they are. No other code refers to these locals. Existing tests that check the exact "Q-R: ·…·" and "Q-S: ·…·" messages should pass without change. A test with too few answers could confirm that both texts are unchanged.